The in-game GUI manager is hard to read because many locals have throwaway or misleading names: `comp`, `obj`, `pref`, `_type`, `atrap`, `cbci`, `bpc1`. A local `roll` hides the `roll` field it is then assigned to. The methods that update the other player's gold store the opposing ship's Animator in a variable called `boatMy`. An underscore-prefixed local looks like a parameter. Every local in this class should have a name that says what it holds, matching the naming pass being done across other page and controller classes. Nothing about runtime behaviour should change.

This class builds most of the board UI: the roll widget, the two horse markers, the battle popups' dice, the deck buttons, and the trap and effect objects attached to tiles. The logic is sound, but the locals do not read well. Nearly every effect factory names its component `comp`, whatever that component is: AttachTrap_Shark, AttachEffect_Fortress, AttachEffect_Fortress_Aura or AttachEffect_Captain. The button setup uses `cbci`, `cbsi` and `cbi`. The dice setup uses `bpc1` and `bpcb`. A reader has to look back at each declaration to know what they have.

A few names are worse than vague. In the roll setup the local `roll` is a GameObject while `this.roll` is the RollController. The last line has to use `this.` to tell them apart, which is easy to misread. SetGoldYouUp and SetGoldYouDown find the ship under `trYour` but call it `boatMy`, which suggests the wrong side. The skill-effect lookup is stored in `_type`, and in this file a leading underscore marks parameters. The map lookup is called `map_list` even though it is the single row found in `map_list`.

I'm giving each local a name that follows one pattern. GameObjects get a `go` prefix (goContainer, goRoll, goHorse). Components are named after their role (sharkTrap, fortressEffect, auraEffect, captainEffect, and the three button controllers). Lookup results say what they are (mapInfo, ruleDesc). The popups become battlePage and bossBattlePage. The opponent's ship becomes boatYou. In the one AttachEffect overload that stores the Fortress result in `go` and returns it straight away, I'll return the call directly. I'm keeping this to local renames rather than also reshaping the repeated factory bodies. The other classes in this sweep are getting renames plus one dropped cast, and mixing in structural change would make the review harder to trust.

Scoping needs care. In the method that branches on EffectSkillType, two separate `if` blocks each declare `comp`. I'm giving them different names, fortressEffect and auraEffect, which is clearer and still legal. The new names must not collide with fields or with other locals in the same method. I still need to confirm the class has no field called goRoll, goHorse, mapInfo, ruleDesc, battlePage or similar, because a match would compile but quietly shadow it. The Fortress filter loop gets `eft`. Other methods also use `eft` for an instantiated GameObject, but those are separate scopes, so this only reads oddly and does not conflict. The lambda parameters `p` stay as they are.

Nothing outside the class should need to change. Every renamed identifier is a method-local, so callers, prefabs and anything relying on names are unaffected. The GameObject names set at runtime ("GameGUIManager", "my", "other") and the resource paths stay exactly the same. That matters because other code probably finds these objects by name through Util.FindChildRecursive.

There is no new behaviour for a test to pin down. The real check is that the project compiles, which catches any missed reference or scope clash. After that, a smoke run should cover board setup and the boss ambient choice. It should also cover horse placement for both sides with the correct depth and sortingOrder, and the dice appearing in both battle popups. Finally it should cover both gold-change paths for the opponent, placing shark traps and fortress, aura and captain effects, including the reconnect paths. Target marks from skills should still resolve through the rules table. Any difference from before would mean a rename accidentally bound to the wrong variable.